QueryGameServerInfo copies info into a local named data, which is only another reference to the same object. The comment is needed just to explain that. Readers should see directly that the caller's object is changed in place and returned, and the behaviour should stay the same.

Right now QueryGameServerInfo assigns info to a local called data and then sets MapName, Ping, Player and MaxPlayer on data before returning it. Since GameServerInfo is a class, data and info point to the same object. The alias adds nothing, and it needs a comment to warn readers that it is not a copy. I'll write straight to info and return info, and cut the comment down to one line saying the caller's instance is changed in place and returned. I'm not going to make a copy instead. Callers probably depend on the in-place update, and a copy would change how the method behaves.

The fallbacks stay as they are. When GetServerInfo returns null, the map becomes "查询失败" and Ping, Player and MaxPlayer become 0. When it succeeds, Ping is converted with Convert.ToInt32. Other files are getting the same kind of removal of single-use locals. A test should check three things: the returned object is the same instance as the one passed in, the null case sets the failure text and zeros, and the success case copies the queried values.